The designer form, the tree data editor and the resource exporter read component fields, tree items and icon images through short, meaningless member names such as ddg, ddi, hxt, hxx and fmz. Anyone reading or changing this code must look up what each one means, and the real descriptive properties (Name, Value, LocalName, Children, Data and so on) already exist on the same types. I want these callers to use the descriptive names, and the unclear duplicate members to be dropped. Search text, tree labels, edits and exported icon bytes must stay exactly as they are now.

Today the designer form reaches a ComponentField's name through `ddg` and its value through `ddi`. It does this in several places. It builds the search text for a match candidate, both for the targeted field and for every simple attribute of the source node. It builds the text for a group of items. It builds tree nodes for list elements and collection entries under a node. It creates the note field when it builds a node from a spec. It also writes a value back when the user edits a candidate. Each place except the note field concatenates the name with a `StringTable.epw` separator and the text of the value, or indexes into `Value.Children` or `Value.Attributes`.

The problem is only readability. `ddg` and `ddi` say nothing. The TreeItem type shows the same pattern: `hxx`, `hxu`, `hxs`, `hxt`, `hxv` and `hxw` are pure pass-throughs to Children, Negated, Prefix, LocalName, Modifier and ModifierArgument. ComponentField probably has `ddg` and `ddi` defined the same way over Name and Value, and I still need to look at it. If so, the two names reach the same storage, so switching callers cannot change behaviour. It just removes a layer of indirection that readers have to decode.

I could keep the short members and add comments, or mark them obsolete and leave them for a later pass. I prefer to rewrite the callers and then delete the pass-through members once nothing uses them. A leftover duplicate invites new code to pick the unclear name again. Deleting it also means the compiler finds every remaining use for me, which a comment cannot. The same treatment goes to TreeItem in the tree data editor and to IconImage2 in the resource exporter, where `fmz`, `fna` and `fnb` become Data, Planes and Flags. I must not touch the calls to `StringTable.epw` or the numeric arguments passed to it. They stay exactly as they are.

The edge cases are about keeping each condition exact while renaming. The attribute loop must still skip a null Value and skip List and Collection kinds. The list branch must still require non-null Children and add a node only for string-kind elements. The collection branch must still require non-null Attributes and set Pattern to the k-th attribute. In the edit path, Index below zero must still mean "the field's own value" and otherwise "the element at Index". Disabling must still apply to `candidate.Target.Value` when there is an index or a pattern. The object initializer for the note field must set Name and Value with the same Ident kind and the spec's note as label.

Beyond this form, every other file that reads `ddg`, `ddi`, the `hx*` members or the `fm*`/`fn*` members has to move to the descriptive names before the duplicates go away. Some of those files probably sit outside the three I know about, so I will rely on the build after removing the members to list them. I should also check that nothing reaches these members by reflection or by string name, for example in serialization or property-grid binding, because the compiler would not catch that.

A test should pin down that nothing observable moves. For a node with a mix of simple, list and collection attributes, the search text and the child tree node labels should come out identical to today's. An edit through a candidate with and without an index should update the same value and leave IsEnabled in the same state. For the exporter, writing an icon and a cursor group should produce the same bytes, including the hotspot values stored in the planes and bit-count slots.